The user-facing strings of the MiroTo controls (dialog captions, warnings, menu texts, placeholders) are read from a resource class whose name is the single letter `s`. That name says nothing, is impossible to search for, and looks like a local variable at every call site, unlike the framework's own `FrameworkStrings`. The class should carry a descriptive name in that same style, and every user of it should use the new name. Every text must look exactly as it does now in every language, including keys with existing misspellings.

Throughout the controls code, localized texts come from a class called `s`. In the preferences page I see it in many places: the warning for a badly formed e-mail address, the captions given to the shared `ResetSettingsDialog` for import, reset and export, the question asked before a reset, the root-folder warning built from `INVALID_PATH` and `PROJECTS_FOLDER_CANNOT_POINT_TO_ROOT`, and the fast-update agreement question. The project browser, the online registration dialog and the project view use it too, sometimes fully qualified as `Priteza.MiroTo.s`. Nothing is broken at run time. The trouble is maintainability: a search for `s.` finds everything, and at a glance `s.RESET_SETTINGS` reads like a member of some local object.

I want the class renamed to `ControlsStrings`, so it matches `FrameworkStrings`, which the same files already use for `NEW_FOLDER`, `RENAME` and `PUBLISH_TO_YOUTUBE`. One option is a `using s = ...` alias, or a thin `s` wrapper that forwards to a new class. I reject both. Each leaves the cryptic name in use, and the alias would have to be repeated in every file. A real rename settles it in one pass.

The class is probably a designer-generated resource wrapper. If so, renaming only the C# class is not enough. The resource file, the generated designer file and the base name handed to the `ResourceManager` all have to agree, and the satellite assemblies for the other cultures must follow the new manifest name. If they don't, lookups quietly fall back to the neutral language or return null. That wiring still needs a look before I rename anything.

I deliberately leave the resource keys alone, misspellings included: `DO_YOU_WANT_TO_EXPORT_BEFOR_DELETIND`, `PRITEZA360_TERMS_OF_SERVISE`. Renaming keys would touch every translation and widen the change far past its purpose. The format string in `ALL_DATA_OF_THE_FOLDER_WILL_BE_DELETED` keeps its placeholder, and the field initializer `_newFolderName` in the project browser switches over like any other reference.

There is one subtle spot. In `OnUpdatesAutoApplyChanged` and `OnOnlyCheckupdatesChanged`, enabling depends on comparing the combo box's selected string with `DOWNLOAD_AND_INSTALL_UPDATES_AUTOMATICALLY`. Whatever code fills `cmbUpdatesAutoApply` probably reads the same resource. As long as both sides resolve the same key from the same resource, the comparison still holds. If I miss the filling code, it will no longer compile, which is the point of a rename. Any reflection- or string-based lookup of the old type name would not fail at compile time, though, so I'll search the whole solution for the old fully qualified name as well.

Testing comes down to a clean build of all projects, with no references to `s` left, plus a run under a non-default culture. That run should confirm that captions such as the reset and export dialog titles, the registration placeholders and the project view labels appear translated rather than in the fallback language. A small test that resolves a few keys through the renamed class under two cultures would pin down that the manifest name and satellite assemblies line up.